The doc comments on the `SyncPrompt` enum have two problems. The summary points to a section reference, "[§5.4.1a]", that readers can't follow. The `NothingRan` comment shows a garbled run of characters where an em dash belongs. Both should read cleanly in source and in IDE tooltips.

Two things in the `SyncPrompt` XML docs read badly. The type summary cites "[§5.4.1a]" in brackets, and that reference means nothing to someone reading the code. The `NothingRan` summary has the character sequence "โ€”" where an em dash should be. That probably comes from UTF-8 bytes being decoded as a Thai codepage and saved again. I'll drop the section citation and keep the rest of the sentence, so the summary still separates a prompt from a diagnostic carried in the status file. I'll also put back the real "—". Using a plain hyphen would sidestep encoding trouble, but the file is UTF-8 and other comments probably use real dashes.

No behaviour changes, because only comments are affected. The enum members `GoogleCalendar`, `NothingRan` and `Providers` keep their names and positions. Other files with the same kind of garbling probably need the same fix. A useful check would scan source files for stray "โ€" sequences so this doesn't come back.